The main window offers no Sales tab and no way to start a sale document from anywhere in the app. Purchases and expenses each have a tab and a keyboard shortcut that opens a new document, but sales have neither. There are configurable keys for new invoice, proforma, quotation and credit invoice, and they do nothing from the main window. Pressing one of them should switch to Sales and open a new document of the matching type, just as the purchase and expense shortcuts do today.

Today MainViewModel builds its Modules list from what the current user may access. Purchases is added when HasAccessToPurchases is set, Expenses when HasAccessToExpenses is set, Products behind its own check, and so on. It keeps Purchases and Expenses as properties so NewPurchaseCommand and NewExpenseCommand can select that module and open a new document. No sales module is created. SalesModuleViewModel already exists with its own commands for creating, copying and converting documents, but nothing puts it in the main window or routes shortcuts to it.

I will resolve SalesModuleViewModel through the locator and add it to Modules first, with no access check. That follows the pattern of the other modules but gives every user Sales, which I assume is intended; this should be confirmed. I'll keep it in a Sales property and add a NewSaleCommand that works like NewPurchaseCommand: set SelectedModule to Sales, then call Sales.NewSaleCommand with the incoming parameter. I'm using one parameterised command, not four separate ones, because the four document types differ only by a type name. SalesModuleViewModel is being made partial, and NewSaleCommand probably lives in that new part, so whether it accepts "Invoice", "Proforma", "Quotation" and "CreditInvoice" still needs a look. The main window's code-behind binds the four Keys pairs to NewSaleCommand, each with its type string as CommandParameter.

Edge cases: a null or unknown parameter should not leave Sales selected with a broken or empty document. A test should check that running NewSaleCommand with each of the four type strings selects Sales and asks Sales for a document of that type. It should also check that Sales appears in Modules even when the user has no purchases or expenses access.